GPSFromDistance on this record returns a large positive value. The other GPS getters (X, Y, Z, ToDistance, Offset) all return the same large negative value to mean "not stored". Callers that check for that value will treat FromDistance as a real reading. It should report "not stored" the same way as its siblings.

Each GPS property on this record is a fixed getter, since nothing is stored. GPSXCoordinate, GPSYCoordinate, GPSZCoordinate, GPSToDistance and GPSOffset each return -8.988465674311579e+307. GPSFromDistance returns the same magnitude but positive. The summary comment even records this as "positive only for GPSFromDistance", which reads like a description of a mistake rather than a design choice. Any consumer that compares against the negative value will read FromDistance as an enormous real distance. I'm not adding a per-property special case. I'm flipping the sign so all six getters return the identical value, and rewording the comment to say they return one fixed large negative value.

It's probably worth searching the project for any code that compares against the positive value for FromDistance, because that code would now need the negative one. A test should assert that all six GPS getters return exactly -8.988465674311579e+307.